The Si538x input clock enum still carries legacy alias names (Normal, Powerdown) next to its canonical members, and other enums do the same. Callers should use one canonical spelling so the aliases can go and the enums stay unambiguous.

Today the Write method on the Si538x input clock config sets the state through Set_Input_Clock_State. It passes InputClockState.Powerdown when Mode is ClockConfigMode.Disabled and InputClockState.Normal otherwise. In Si538xEasyDUT those two names are only aliases: Normal equals Enabled and Powerdown equals Unused. The enum comment says they exist for names the Si538x code uses. Once the aliases leave InputClockState, this call no longer compiles. So I point it at Unused and Enabled, which carry the same values. Nothing changes at runtime, because the values behave exactly as before.

The other aliases are going too: the Si538x InputClockSwitchMode and ManualInputSelectMode aliases, plus renames for the Si5332 and Si512x enums. Every other use of Normal, Powerdown, Automatic_NonRevertive, Automatic_Revertive, PinBased and RegisterBased probably needs the same rewrite, and I still have to search for them.

One edge case needs a check: anything that serializes these enums by name, since the alias names will no longer parse. A test should confirm that a Disabled input writes Unused and any other mode writes Enabled. The register values should match what the old code produced.